The NC script parser misbehaves in several ways. When a new parse is requested just as the previous pass is ending, the old pass can clear the "parsing" state after the new request set it, so the new run ignores channel events. OpenPort/ClosePort crash on an unknown port instead of being skipped. Arithmetic assignments such as "(#delay)(+)(50)" do not split into operand, operator and operand as documented. Repeat counts like "H=(#times)" fail to parse. A disposed parser keeps receiving channel-0 state changes. All of these should behave correctly.

The request method sets m_bIsStopping and m_bIsPausing, releases m_pContinuingResetEvent, sets m_bIsParsing to true and signals m_pDoingResetEvent. The worker loop waits on that event, clears the stop and pause flags, runs the script, and at the end clears m_bIsParsing unless the pass was interrupted. The trouble is ordering. If a request lands while a pass is finishing uninterrupted, the request sets m_bIsParsing to true and then the old pass sets it back to false. The worker then wakes for the new request with the flag false, so channel events meant for the new run are dropped.

My fix is a request counter guarded by a small lock object. The request side sets the flag, bumps the counter and signals the event together under the lock. After waking, the worker takes the lock, records the counter and resets the doing event. At the end of a pass, under the same lock, it clears m_bIsParsing only if the pass was not interrupted and the counter still matches the recorded value. A newer request therefore always keeps the flag set. Resetting the event under the lock keeps the event and the counter consistent: any request after that point both re-signals and changes the count, so it is never lost and never misread as already handled. I considered a second boolean in place of the counter, but the counter handles several rapid requests with no extra bookkeeping. I also considered just checking the event state before clearing, but that is racy without the lock.

For OpenPort and ClosePort, GetBitPort probably returns null when the identifier names no port, and writing Value then throws on the worker thread and kills the pass. WaitPort's handling is worth a look for the same problem, but I am keeping this to the two write paths. A missing port becomes a no-op.

The arithmetic assignment comment promises three parts for "(#delay)(+)(50)". After the outer parentheses are trimmed, though, splitting on both '(' and ')' leaves an empty string between each ")(" pair. The result is five parts, which is still odd, so the code treats an empty entry as the operator and the "+" as the second operand. Dropping empty entries gives the documented three, and a bare value still gives one. For the repeat block, the text after '=' can be "(#times)", maybe with a trailing ';'. That is neither a parameter name nor an integer, so the lookup misses and Int32.Parse throws. Trimming parentheses and semicolons first gives a bare name or number.

In Dispose, the parser deletes its native parser but never detaches Channel0Changed from StateChanged on Channels[0] of MCRuntime.Instance.CurrentKernel. That keeps a disposed instance alive and invoked on every state change. I will unsubscribe it there. This assumes the subscription happens on the same channel object elsewhere in the class, which I should confirm.

Tests should cover several cases. Issue a second request while a pass is completing and check that m_bIsParsing stays true for the new run. Check that an interrupted pass leaves the flag set. Run OpenPort/ClosePort with an unknown identifier and expect no exception. Check that "(#delay)(+)(50)" yields operand, operator and operand, and that a single value is still a plain assignment. Check "H=(#times)" and "H=(3);" repeat counts. Finally, raise a channel-0 state change after Dispose and confirm the handler no longer runs.